On the Infill form, the two "Clear All" buttons do nothing when clicked, even though their click routines exist. Buttons on the other model forms have the same fault. Each button should run its routine again, so users can clear inputs without emptying every box by hand.

In frmInfill, btnClearAll1_Click loops over grpOptResData.Controls and btnClearAll12_Click loops over TabPanelControls.Controls, clearing direct TextBox children. Neither routine has a Handles clause, so nothing calls it when a button is clicked. The same is true for btnCalculate, btnExit and btnScreen on this form, and for similar handlers on frmCombustion, frmPolymer, frmCO2Flood and frmChemicalFlood. The simplest fix that fits VB is to add a Handles clause to each routine. Each button is probably declared WithEvents in the designer file, which still needs checking. I prefer this to adding AddHandler calls in the designer or in Load, because the wiring then sits beside each routine.

The second routine has an odd name. btnClearAll12_Click must handle btnClearAll2.Click, so I should confirm that btnClearAll2 exists rather than assume it. I need to check that nothing else already wires these handlers, or a click would fire them twice. A test should click each Clear All button and confirm that only the direct child text boxes of that container are emptied, while text boxes in nested containers keep their values.